Several pages copy each loop item into an extra local such as `cap`, `capMat` or `capture` before using it in a tap handler. The copies are noise and imply a closure bug that cannot happen with foreach. Remove them, keeping tap behaviour unchanged.

In the style and priority selectors, each option builds a tag with `MakeTag`. Before wiring the tap `Command`, the code copies `opt` into `cap`, and the lambda then assigns `cap` to `_style` or `_priorite`. That copy is the old workaround for closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so a lambda can capture `opt` directly and still get its own value. The copy only adds clutter and hints at a bug that is not there. The same pattern appears in the coil materials panel and in the maintenance type and checklist handlers, and I am cleaning those up at the same time.

The catch is that this only holds for foreach. A `for` loop with an index, or a variable declared outside the loop, still needs the copy. So before I drop each one, I need to confirm the loop header is a foreach over the items. I would probably also check the further files with the same pattern. A test should tap several tags in turn and assert that each tap sets its own option, not the last one in the list, and that the selector rebuilds with that option active.